Three of the statistics panels in the service-management UI, the VT02 service panel, the MMSI vessel panel and the IMN panel, have no test coverage in the panel test suite. The other panels already have tests for listing records, filtering them and opening the right edit form. These three do not, so a broken filter, a wrong column or a wrong form behind a row would go unnoticed. I want tests showing that each panel lists only the matching records, opens the right edit form for a row, and comes up empty when a filter excludes everything.

The test class already has a pattern for the statistics panels. Data is seeded through the web-service save methods (`ws.PLVT02_Save`, `ws.PLMMSI_Save`, `ws.PLIMN_Save`, `ws.PLKhac_Save`) using a `Contract(...)` builder and the `U`/`P` credentials. Then either the generic `ContractPanel<TForm>` helper or the lower-level `Search`, `Set`, `Column` and `Opens` helpers drive the panel. `DonHangPanelListsAndTotalsTheDaysOrders` follows this pattern, but the VT02, MMSI and IMN panels are not covered. I'm adding one fact per panel.

For VT02 the panel is date-driven, much like the contract panels that `ContractPanel` seems built for. I save a VT02 contract "VT02-1" and a "Dịch Vụ Khác" contract "KHAC-0" on the same fixed day. That pins down that the panel filters by service type as well as by date, so the other-service contract must not appear. `ContractPanel<frmDichVuVT02Add>` then probably checks that the row shows up and opens `frmDichVuVT02Add`.

MMSI and IMN don't fit `ContractPanel` well, because their filters are not only by date, so I use `Search` directly. For MMSI I save two vessels with tonnage 7001 and 7003 and search with `txtFrom` 7000 and `txtTo` 7002. Only 574000001 falls in that range. This checks the upper bound of the range, because the second vessel lies just past it. A second search sets `cboMucDich` to "Không Có", and the grid must then be empty. That shows the purpose filter actually narrows the results. The row must open `frmCapMaMCSIAdd`, I mean `frmCapMaMMSIAdd`.

For IMN, `txtGMDSS` "gm-tk" should match "gm-tk-1" but not "khác". That covers the partial-match behaviour I expect. I assert on `SoThongBaoCapMa` "TB-1", check that `frmCapMaIMNAdd` opens, and then use the `cboISP` "Không Có" search to empty the grid. Both of these use `DateTime.Today`. I'm assuming the default date range on those panels includes today, which still needs a check against the panel code. Since `Search` reuses the same panel instance, I reread `dgv.Rows.Count` on the grid returned earlier and count on it being refreshed in place. No production code has to change.